In CoinsShopState, the guard flag that stops BlinkCoins from starting a second flash is called priceBlinking. The method flashes the coins counter, not a price, so the name misleads anyone reading or changing the shop code. Give the flag a name that matches what it guards, with no change in behaviour.

At present, BlinkCoins checks a private bool, priceBlinking. If the flag is false, the method sets it, completes any running tweens on coins, and then tweens the coins text. The color goes to red and back, and the scale goes up by 1.5 and back, each step over 0.15s. The OnComplete of the last scale tween clears the flag. Nothing in the method touches a price, so the name is simply wrong. The fix is a plain rename to coinsBlinking. It has to cover the field declaration, the guard check, the set, and the reset inside the lambda. If any one of these is missed, the build fails. I'm keeping the field private and the logic unchanged, rather than reworking the guard (for example, relying on DOComplete alone).

The field is private. Because the class is partial, another part of it could still use the name, so that needs a check before renaming. This sits alongside similar tidy-ups: hidding becomes hiding in ContinueForAdsState, plus clearer local names elsewhere. A test only needs to confirm that a second BlinkCoins call during an active blink does nothing, and that a call after about 0.3s blinks again.